The interop wrapper in Brightness.Backends forwards to NativeDisplayApi members with opaque names like `aem` and overloaded `A`. From the call site alone you cannot tell which Win32 function runs. The wrapper should call members whose names say which API is reached, so it can be read and maintained. Behaviour must not change.

Today NativeMethods exposes readable names such as HwndBroadcast, SetThreadExecutionState and SendMessageTimeout, but it forwards to NativeDisplayApi.aem and to two overloads both called A. The meaning of A depends on overload resolution by argument count and types. One mistake in a parameter list could quietly bind to a different DllImport. NativeDisplayApi is renaming those members to their Win32 names: HWND_BROADCAST, SetThreadExecutionState and SendMessageTimeout. So this wrapper has to follow, or it will stop compiling. I am keeping the wrapper's own signatures and leaving EnumCurrentSettings and EnumDisplaySettingsEx alone, so callers of NativeMethods do not change.

Other consumers, such as the discovery service and the system-state logger, are moving to the new names at the same time. The remaining NativeMethods members probably still need a look for old references. A build is the main check here. A small test could also assert that HwndBroadcast still equals 0xFFFF and that EnumCurrentSettings still equals unchecked((uint)-1). That pins the constants across the rename.